When the player fires either of the two special attacks that spawn the sword-slash effect, the effect object stays in the scene instead of being cleared. The basic combo attack also leaves the slash flag off. Both should behave the same way for every Goku form, so effects do not pile up.

In the two special-attack branches, one setting golpe to 2 and one setting golpe to 4, the code instantiates sespada into psespada and never sets bsespada. The cleanup is probably a per-frame block that counts time while bsespada is true and then destroys psespada, like the one being given to the enemy classes. If so, the spawned effect is never removed, and a later press overwrites psespada and orphans the earlier one. The fix is to set bsespada right after each instantiation so the existing cleanup runs. I still need to check that this script has that timer block and which timer it uses. In the combo_1 branch, slah is set to false. I will set it to true so whatever logic depends on slah runs for the combo; I still need to check what reads it.

The same edits have to go into controlador2 and controlador3 so all forms stay consistent. The enemy scripts are getting matching sword-effect cleanup, and they also destroy the previous pspoder before spawning a new one and reset tdpoder. A test should pin down that, after either special attack, the sword effect is destroyed once the timer runs out. It should also check that two quick special attacks do not leave the earlier effect behind. That second case still needs a look, because only the reference to the most recent psespada is kept.